In the experiment code, the helper that computes the spread stored next to each average is named stdDeviation. Its own comment points to a margin-of-error reference, so the name misstates what the value is. The local variable holding it is also misspelled, and a loop variable name is garbled. Readers of the aggregate output need names that say what the numbers mean. Behaviour should not change.

Today the averaging loop divides the integer total by trialList.size(), then calls stdDeviation(trialList, average) and stores the result in a variable spelled standardDivation. That value goes into a Pair beside the average, keyed by the trial pair's key. The method's header comment cites a margin-of-error tutorial, so calling it a standard deviation misleads anyone reading the averages map or the saved aggregates. Further down, the loop over processed entries names its entry proccessSet, which is a typo and also wrong, since it holds a map entry and not a set.

I am renaming the method to marginOfError and the local to margin, and the loop entry to processedEntry. I am not touching the arithmetic. The method is public virtual, so any caller or override elsewhere in the project has to follow the rename. I still need to search for those. This matches the naming cleanup in the matcher and fingerprint code. A test should check that the aggregate strings and the average/margin pairs come out the same as before for a fixed set of trials.